The challenge tests don't test the game as it runs. Each one builds a lone ChallengeController by hand, gives it made-up inspector curves, and fakes a scene load. The save test also "reloads" by building a second hand-made controller instead of relaunching. Because of this, a problem in how the real scene wires up challenges, or in what a player sees after restarting, would go unnoticed. The tests should run against the host's actual scene. They should also confirm that after a relaunch the saved challenge comes back with the same difficulty, tasks, rewards and displayed messages.

Right now the challenge tests get their controller from a local helper. It calls EngineHost.Reset, creates an inactive GameObject and adds a ChallengeController. It then fills subTaskChanceFactor, globalTaskChanceFactor and six challengeGrovFactors with a two-key curve from 0→1 to 1→2, activates the object and calls EngineHost.LoadScene. The saved-challenge test passes reset=false to get a second controller that reads the stored prefs. So everything these tests exercise depends on curves and object layout that I wrote, not on the scene the game actually uses.

That gap is the problem. What matters is how the real scene sets up the controller and how a real relaunch restores the challenge, and the current helper confirms neither. Other test files are already moving to Play.Boot and Play.Relaunch for this reason. The service-job test, for example, no longer copies the PlayerPrefs dictionary through reflection. The challenge tests should follow the same approach.

So the helper becomes: set UnityEngine.Random.seed to 7, call Scene.Build("keyboard"), and return Singleton<ChallengeController>.Instance. The fixed seed matters because the real curves and the task generation are random, and assertions on specific slots like task3 of difficulty 3 or task1 of difficulty 6 need the same draw every run. I considered keeping the hand-made curves and only changing how the object is created, but that still tests fake curves. For reloading, I use Play.Relaunch and read the singleton again rather than building a new controller by hand, so the restore path is the one the game runs.

A few existing tests need adjusting. The separate "progress reaches one" test duplicates most of the total-task test, so I fold it in. At 60 souls, progress should read 0.6. After UpdateAndClearData and 50 more, the task is completed. One more frame of 30 must leave the counter at 110 and progress at 1. The beast-form test asserted that Start clears the lock notification once, which now depends on what the scene's Notification has already done. I keep the half-second frame only to set the frame length and drop the count. The message test builds a MainTask directly, so it doesn't need a curve and can pass null. I keep it to the subtask value names, left side and Lava land, and drop the per-run suffix case from this test.

The save test now compares the full message of each task before and after relaunch, through a Messages helper over the challenge. That helper still needs a look to confirm it exists and what it returns. This replaces the per-subtask message comparison. The field tuple per task stays the same: type, limmit, counter, globTmpCounter, isPerSession and isCompleted. The rewards comparison and the difficulty of 38 after UpdateAndClearData(40) also stay the same. Frame still drives the controller with souls, distance, location and form.

Taken together, the tests should pin down four things. A total task accumulates across runs and holds progress at 1 past its limit. A one-run task restarts. Subtask messages name their value. After a real relaunch, the restored challenge matches the saved one in difficulty, task state, rewards and every displayed message.